The report-building routine that exports content into Word has several defects. The two headings added at the top vanish once the content is pasted in. The header text overwrites the page number field, so headers show no page numbers. The content placed on the clipboard for the second document arrives as raw markup, not formatted HTML. If anything fails during header/footer setup, a hidden Word process stays running. Internal hyperlinks always jump to one fixed anchor, whatever target the caller asks for. All of these should behave as intended so exported reports are complete and correctly navigable.

Right now the routine adds two styled headings, then calls doc.Range().Paste(). That range covers the whole document, so the paste replaces the headings. I want the paste to land after them, so I take a collapsed range at doc.Content.End - 1. The minus one keeps the insertion point before the final paragraph mark, which Word won't let me paste past. In the header loop the PAGE field is added first and headerRange.Text is set afterwards. Assigning Text replaces the whole range, field included. Using InsertBefore puts the label ahead of the field and leaves the field intact. Reordering the calls could also work, but InsertBefore is the smaller change.

The second Word instance is created inside the try. It is quit only along the success path, so an exception leaves a hidden WINWORD process behind. I'm hoisting wordApp2 out of the try and initialising it to null. The catch then quits it without saving before it shows the message. I'm keeping this in the catch rather than a finally, because the success path already quits the instance itself and I don't want a double Quit.

Clipboard.SetText(HTMLBuilder.HTMLOpeningBlock) with no format stores plain text, so Word pastes literal tags. The Windows HTML clipboard format needs a description header with byte offsets, and TextDataFormat.Html needs that header. I use a fixed-width D10 template so its length is the same whatever numbers go in. That lets me measure it once with zeros to get StartHTML. EndHTML is that length plus the UTF-8 byte count of the markup, since the header is ASCII and characters equal bytes there. For now the fragment offsets equal the document offsets, so the whole block is treated as the fragment. This relies on Encoding, so I need to check that System.Text is imported.

The hyperlink method hard-codes "#MessageList" even though addressForJump is available. I'm passing addressForJump through. I still need to look at the callers to see whether they include the leading "#", because SubAddress-style jumps depend on it. Tests should check these outcomes:
- both headings survive the paste and come before the content;
- each header contains the label and a working PAGE field;
- pasted content arrives formatted, not as tag text;
- no extra Word process is left after an exception forced mid-setup;
- a link built with a given address jumps to that anchor.